The shared HTTP client base now names its `CustomSendAsync` parameters `queryStringParameters` and `bodyRequest` in place of `arguments` and `postData`. The response models these services use are now reached through the `GalbeRio.Client.BaseHttpClient` namespace rather than `GalbeRio.Common.Models.Response`. The wage-advancement service still calls with the old parameter names and imports the old namespace, so it no longer lines up with the client layer and will not build. Bring its calls and imports into line, with the same endpoints and the same data sent, so the build works again.

This service has four methods, and each one goes through `CustomSendAsync`. Three of them build an array of `KeyValuePair<string,string>` and pass it as a named argument called `arguments`. Those three are getting the available fund, adding a fund by `TimeClockEntryId`, and getting the wage advancement history. The withdrawal method builds a request object with `Amount` and `DeviceId` and passes it as `postData`. The file also imports `GalbeRio.Common.Models.Response`, which is probably where `EmployeeAvailableFund`, `Disbursement` and the related types were resolved until now.

The sibling services show what the base client now expects: the self-employed invoice service and the runsheet service both call with `queryStringParameters:` and `bodyRequest:`. Named arguments bind to parameter names, so any call still using `arguments:` or `postData:` stops compiling once the base method's parameters are renamed. The fix is to rename each named argument in this file. Key-value arrays go to `queryStringParameters` and the request object goes to `bodyRequest`. I keep the named form rather than switching to positional arguments. Positional calls would depend on parameter order in an overload set I have not checked, and the names also document intent.

For the imports, the self-employed invoice service swaps `GalbeRio.Common.Models.Response` for `GalbeRio.Client.BaseHttpClient`, so I do the same here. That only works if every type this file uses really lives under the new namespace: `EmployeeAvailableFund`, `EmployeeClockOutFund`, `Disbursement`, `EmployeeWageAdvancementLedger`, and the withdrawal request type. I still need to confirm each one. In the schedule service, bringing in `GalbeRio.Client.Helpers` made `Pagination` ambiguous, and it had to be fully qualified as `BaseHttpClient.APIVersion1.Pagination`. I should check whether any name here collides in the same way.

Nothing about behaviour should change. The endpoints, the keys (`DeviceTime`, `DeviceId`, `TimeClockEntryId`, `ReferenceId`, `ReferenceName`) and the date format all stay as they are. A useful test stubs the transport and checks three things: the three GET-style methods put their pairs on the query string, the withdrawal puts `Amount` and `DeviceId` in the body, and a null `referenceId` in the history call is handled the same way as before.